The shared page base class sets no-cache and no-store headers whenever a page turns on AddMetaNoCache. Page caching should no longer be decided in this base class; it should be handled elsewhere, so this class only does login and session checks and page parameters. The doc comments should match that narrower job.

Today MyBasePage.OnLoad first redirects to FormsAuthentication.LoginUrl with a ReturnUrl when CheckAuthentication is set and the request is not authenticated, or when CheckSession is set and SessionManager.Default_Year is empty. After that, if AddMetaNoCache is true, it calls Response.Cache.SetCacheability(HttpCacheability.NoCache) and SetNoStore. I want to take that caching step out of the base class so it stops being a concern here. Cache policy is probably better set per page or in configuration. The class summary should then drop "快取設定".

I am keeping the AddMetaNoCache property instead of deleting it. Pages that still assign it keep compiling, and I note in its doc comment that both pages set it to false. I still need to check those pages, and any others that set it to true, since they would silently lose their headers. The login and session redirect logic stays the same. A test should show that a page with AddMetaNoCache true no longer gets no-cache headers from this base, while the redirect behavior is unchanged.